When an allergy segment's reaction field holds several repetitions, parsing keeps them as one reaction value instead of separate entries. Building the segment back to text also adds a stray field separator. Each repetition should become its own reaction, and the output should round-trip without the extra separator.

Today, field 4 is read as a single ST_DataType built from the raw field text. If a message carries several reaction codes separated by the repetition character, they all land in one entry in tempAllergyReactionCode. encodingChars[1] is probably the repetition separator, given the usual order of the HL7 encoding characters, which I want to confirm. Splitting the field on it and adding one ST_DataType per piece gives one reaction per repetition. An empty field still yields a single empty element, the same as now. I split here and not inside ST_DataType because a plain string type should not know about repetitions.

In the serializer's else branch, sb1 gets fs appended before being flushed into sb. That looks like it emits a separator the other branch already accounts for, so I drop it. I still need to check how the reactions are joined back. A test should parse an AL1 with two "~"-separated reactions, expect two entries, and check that re-serializing reproduces the input exactly.